The time checker accepts times it should reject. An hour above 23 is silently reinterpreted by shifting the digits, so "250000" passes as 02:50:00. Minutes or seconds above 59 are quietly treated as 00, so "087500" passes too. The time repair routine also gets the carries wrong. Overflowing seconds are added to the minutes but never reduced, overflowing minutes are handled the same way, and an hour of 24 or more has 60 subtracted instead of 24. Out-of-range times should fail validation, and the repair should carry correctly so callers get a real time of day.

The validation routine splits the six-digit string into hour, minutes and seconds with Strings.Mid and then "fixes" the parts before testing them. When the hour is over 23, it assumes the string was padded wrongly and shifts every digit one place right, building a new hour, minutes and seconds from neighbouring fields. When minutes or seconds are over 59, it overwrites them with "00". Only after that does it build a DateTime. The result is that values which are plainly out of range come back as valid. CorreggiOrario and DammiOrarioValido are the place where repair should happen, so the checker should just answer false.

I could keep the digit shift and tighten it, but it guesses at a formatting mistake that may not have happened. It also hides the overflow from the repair step, which can only act on times reported invalid. Returning false for each of the three range checks is simpler, and it matches the sibling checkers in the Bralarex port. The existing Length > 1 guards on minutes and seconds stay as they are.

The repair routine has three separate arithmetic errors. For seconds of 60 or more, it sets minutes to minutes + 1 + (seconds − 60) and leaves seconds untouched. It should add one minute and set seconds to seconds − 60. The minute-to-hour carry has the same fault. The hour wrap subtracts 60 where a day has 24 hours. I will format the incremented minute and hour with "00" and pad the reduced seconds and minutes to two digits as the code already does. The checks run seconds first, then minutes, then hours, so a seconds carry that pushes minutes to 60 is picked up by the minutes step, and that in turn can feed the hour wrap. The wrap subtracts 24 only once, so hours of 48 or more still need a look, but that is outside this fix.

Tests should pin down three things. "250000", "087500" and "083075" must all be rejected by the checker. Repairing "087500" must give 09:15:00, repairing "083075" must give 08:31:15, and repairing "250000" must give 01:00:00. A normal time like "083015" must still pass unchanged.